In the external login tests, two tests end with the same four-line check: a fresh visitor signs in externally under an already-linked name, requests the page, is redirected home and ends up signed in. The copies should be merged into one clearly named check. That keeps the tests readable and stops the two copies from drifting apart.

Right now the first test registers a name through the form, then builds a second Visitor called "again". That visitor calls SignInExternally(name), asserts that Get(Page) redirects to "/", and asserts SignedIn(). The test that links an external login to a local account ends with the same steps, except that its visitor is called "later" and it uses the external name. The intent is identical: once an external login is linked, a later sign-in goes straight home with no name form. Only the variable name differs, which already shows the copies starting to drift.

I'll move those steps into a Private Shared Sub that takes the name, and add a one-line comment stating the behaviour it checks. Each test then ends with a single call. I'm keeping it as a plain helper, not a separate test or an extension on Visitor, because it only makes sense after a test has linked an account. It can be Shared because it creates its own Visitor and uses the class-level Page. The assertions stay exactly as they are, so both tests still pin down the redirect to "/" and the signed-in state. No other code needs to change.